The viewer test that launches the app with files on the command line starts its own process in its own way. It uses a plain "dotnet" host and a path built from the base directory. The settings tests start theirs differently. Both tests should launch the program the same consistent way, as the README does, and leave no stray folders behind.

Today LaunchFilesOpenTheViewer builds its own ProcessStartInfo. It runs "dotnet" on Headless.dll found under AppContext.BaseDirectory and adds the photo paths as arguments. It points XDG_DATA_HOME at a fixture folder, writes "screen" and "quit" to stdin, and reads stdout. SettingsProTests has a private Fresh helper that does nearly the same thing, but more carefully. It prefers DOTNET_HOST_PATH, takes the assembly location from HeadlessHost, runs in a scratch temp folder that is also the data folder, and deletes that folder afterwards. It can also write the screenshot flag file. The only thing Fresh lacks is passing files at launch.

Rather than keep two copies drifting apart, I'll move Fresh onto AppFixture as a public static StartProgram. It gets a trailing params array of files that go in as arguments after the assembly path. The viewer test then calls it with "screen", no flag, and the full photo paths. The two settings tests switch to the same call. With the inline launch gone, the System.Diagnostics using in the viewer tests is no longer needed. The photos live in the fixture's Photos folder, not in the scratch folder, so deleting the scratch folder must not touch them. The existing assertions on the shown file and on the fresh-start output should keep passing unchanged.